The enemy shooting code in the orange, green and purple enemy scripts keeps each newly spawned shot in a local variable called `tripleShot`. That name is misleading. The orange enemy fires four shots per volley, the green fires five, and the purple fires single shots one at a time, so none of them fires three. Anyone reading or copying these routines is led to expect a three-shot pattern. The variable should get a name that describes what it holds. Gameplay must not change: same shot counts, positions, directions and timing.

In the orange enemy's shooting loop, each pass spawns four shots from the "MainPool" pool. Each shot starts 10 units below the enemy and gets a `travelVector` with a sideways component of -0.75, -0.25, 0.25 or 0.75 and a downward component of -1. The loop then waits 0.9 seconds and repeats while `spawned` holds. The `Transform` returned by `Spawn` is stored in `tripleShot`, reassigned for each shot, and used only to set that shot's `travelVector`. The name probably survived from copying an earlier three-shot routine. It no longer matches what the variable holds in any of the three enemies.

I'm choosing `spawnedShot` because it describes the variable's role and works for every firing pattern. A count-based name like `quadShot` would break again as soon as a pattern changes. I also considered collapsing the four repeated calls into a loop over an array of offsets. That would change the code's structure rather than just its naming, so I'm keeping this to a pure rename. The green `Shooting` coroutine and the purple enemy's loop, which declares the variable as null before its 13-shot loop, get the same rename so the three scripts stay consistent.

This is a local variable, so no inspector field, serialized data or outside caller depends on its name. I still need to rename every use in each method, or the code will not compile. Behaviour should be identical. A check would confirm that the orange enemy still fires four shots every 0.9 seconds with the same four direction vectors. It would also confirm that the green enemy's five-shot volley and the purple enemy's single downward shots spaced 0.4 seconds apart are unchanged.